Several job and rule tests kill player 2 by shooting five times, but they do it in two different ways: some aim at a fixed spot with their own timing, others use the shared shot that aims at player 2's current position. That drift makes the tests fragile and hard to read. Every test should kill player 2 the same way, through one shared step.

Two versions of the kill are in use today. Most tests loop `ShootP2()` five times. That helper moves the mouse to `P(1).transform.position.x` at height 1, taps Mouse0 and waits 0.3. Two tests loop their own line instead: a mouse at a fixed x of 4, a tap, and a wait of 0.25. Both of those tests first send "axis LTAxis 1", probably to start player 2's rewind. A fixed x only hits if player 2 stays put, and the shorter wait may leave too little time between hits. So these two tests rest on player 2 not moving, which nothing enforces.

I'll add a protected `ShootP2FiveTimes()` to the `Game` base class that loops `ShootP2()` five times. Every five-shot loop in these tests and in `RuleTests` will call it. I'll comment why five is enough: five hits take all of player 2's health, and no hit knocks them back while they rewind. The two fixed-x tests then aim at player 2's live position. Their assertions stay the same (five blood clones, dead, lives, round over, scores), so they should pin down that the shared shot still lands all five hits.